In the token service, the local variable that holds the request body sent to the token endpoint is named `getRequest`, but the request goes out as a POST. That name misleads readers. It should describe what the object is, so the code matches the naming cleanup going on across the agent.

The token method reads the current environment and its URL and pulls the agent ID from the secrets provider. It builds an `ApiRequest` with that ID, serializes it to JSON as `StringContent`, and POSTs it to `RouteToken`. The variable is called `getRequest`, which points to an HTTP GET that never happens. It was probably carried over from some earlier shape of the code. I'll rename it `apiRequest` to match its type. I could call it something like `postRequest`, but that would tie the name to the HTTP verb again instead of to what the object holds.

This is a pure rename. The name is used only at its declaration and where it goes into `JsonConvert.SerializeObject`, so those are the only two places to touch. Behaviour stays the same: the serialized payload, the headers and the log message do not change. No new test is needed. Existing tests that check the POST body carries the agent ID should still pass unchanged.